Each extraction process the scheduler starts is handed an endpoint address that does not match the transport the scheduler uses to reach it, so the process cannot be talked to. Every process should get a reachable, collision-free TCP address on the local machine.

Today, when the resource manager starts an extraction process, it builds the process's address as a named-pipe URI from the resource id and a fresh Guid. It passes that URI to ExtractionProcessProxy. The proxy hands the URI to the child as its command-line argument and opens a ChannelFactory over a NetTcpBinding with it. A pipe address under a TCP binding cannot work, and the scheduler service itself already listens on net.tcp on localhost. So I make the process endpoints TCP as well, rather than switching the proxy to a named-pipe binding.

TCP needs a port, so I ask the proxy for a free one through a static GetFreeTcpPort. I keep the id and Guid in the path so a restarted process with a reused id still gets a fresh endpoint. One edge case stays: the port could be taken between the moment it is picked and the moment the child binds it. I should check how the extraction process hosts its URI; it probably has to use NetTcpBinding too. A test should pin down that each started process gets a net.tcp localhost address, that the addresses differ, and that the proxy can reach the process.